In the template parameter setters, the local variable that holds the previous key or value before it is overwritten is called `text`. That name doesn't say what it holds. The setters should name it for what it is, the old value that goes into the change notification, so readers can follow them quickly.

Today `setKey` and `setValue` copy the current field into a local called `text`, assign the new argument, and then, only when `eNotificationRequired()` is true, build an `ENotificationImpl` with event type 1, a feature id of 0 or 1, and the old and new values. The logic is correct. The comments already say the old value is kept so the notification carries both old and new, but the name `text` works against that. It reads like some unrelated string, and a reader can confuse it with the field itself. I'll rename it to `oldKey` in `setKey` and `oldValue` in `setValue`, following the `oldX` convention that matches the `newKey` and `newValue` parameters.

This is only a rename, so the order of capture, assignment and notification stays the same, and so do the arguments passed to `ENotificationImpl`. The resource implementation's `setSchemaVersion` has the same pattern, so I'll change it to `oldSchemaVersion` for consistency. Other setters in the model probably need the same look. No new behaviour needs a test. Existing tests that check notifications carry the correct old and new values should keep passing.